The generated Sideline service client is split across separate namespaces, so its partial pieces never combine into one type and some completion events end up declared in more than one place. We want a single client type carrying every operation's event, so the app and the service tests can work against it.

Right now this file wraps its part of SidelineServiceClient in SidelineAndroid.Sideline, while another part sits in SidelineAndroid.Base.WSSideline. These are two unrelated classes that share a name, each implementing its own ISidelineService, and the event argument types split the same way. I'm moving every part into the global namespace, the interface and the EventArgs types included, so the compiler merges them into one partial class. Putting them all under one named namespace would also work, but the other parts are moving to the global namespace, so this one has to follow.

Once the parts merge, any event declared in two of them becomes a duplicate member. Schedule_SelectByIdCompleted, Schedules_SelectByTeamIdCompleted and Schedules_SelectActiveByTeamIdCompleted are probably declared in another part too. I'll delete them here, along with their doc comment, and I still need to check that exactly one declaration of each survives. The comment on the shallow lookup event stays as it is. The service tests should create a client through WcfClientFactory and confirm that a handler attached before the async call receives e.Result, or receives e.Error when the call faults.